The enemy generator script produces a batch of "variable assigned but never used" compiler warnings. Every spawn call, both the tesseract spawn and each case in the JSON-driven enemy pack spawner, stores the instantiated object in a local that nothing ever reads. The warnings clutter the console and hide warnings that matter. Spawning behaviour must stay exactly the same. Each enemy type must still appear at the same position and rotation, and unknown names must still be skipped. Only the pointless locals and the noise they cause should go.

SpawnTesseract and the switch over the enemy names in the pack generator each call Instantiate with a prefab, the generator's position plus an offset, and a rotation. Each then casts the result to GameObject and assigns it to a local: t, tsmall, tred, g, gbig or a. None of these locals is read afterwards. Every case ends in break right after the assignment, and SpawnTesseract ends right after its assignment. So the compiler flags each one as assigned but never used. The cast also adds a runtime-checked conversion for no purpose.

The simplest fix is to call Instantiate as a bare statement and drop both the cast and the local. The side effect, a new object in the scene, is all the code relies on. I could silence the warnings with a pragma, or assign to a discard. A pragma would hide future real warnings in this file. A discard adds syntax for nothing, and I would need to confirm the project's C# version supports it. The cases could also be folded into a dictionary from name to prefab, but that is a bigger restructuring than the problem calls for. The default branch that skips unknown names stays as it is.

Positions, rotations and which prefab each name maps to do not change. Neither does the 7.5 vertical offset for the tesseract. No other code can reference these locals, because they were scoped to the method or the switch statement. To check the result, the script should compile without the unused-variable warnings, and spawning each named enemy should still produce that prefab at the same transform. An unrecognised name should still produce nothing.